When a chosen report lacks a header value, for example a payer without an INN, its row in the file list comes out shifted: the later values land under the wrong headings. Each value should stay in its own column, with a missing one shown as blank.

Today addFiles gives each chosen file its own reader. On a successful parseHeaders it stores the reader in item.Tag and adds six subitems: KND, INN, KPP, period code, period year and correction number. ListViewItem.ListViewSubItemCollection.AddRange skips null entries. So when a getter returns null, as getTaxpayerINN does for a payer filed without an INN, every later value moves one column left. I will map each value to "" when it is null before calling AddRange. That keeps the single bulk call and every column position. Adding the subitems one by one would also work, but it is wordier for no gain. A short comment will explain why the empty string is needed, because the trap is not obvious. The doc comment above addFiles also needs rewording, since it now says a reader never resets its root.

The test should add two reports, one of them without ИННЮЛ. It should check that the second row reads "b.xml", "1151001", "", "770101001", "21", "2023", "1", with the blank exactly in the INN column. It should also check that both documents are still imported. The reader itself probably needs a test too, to show that one instance parses a second report fresh and returns null for the missing INN.